When the absence page is left with the hardware or system back button, the task returned by Show never finishes. Whoever awaits it hangs, because only Save or Cancel ends the wait. The back button should close the page exactly as Cancel does, so callers resume normally.

Show pushes the page and returns a Task.Run loop that polls m_bOut every 200 ms. That flag is set only in the Save and Cancel handlers, which also pop the page. The system back button pops the page through the default navigation and never touches m_bOut, so the loop spins forever and the awaiting caller never resumes. I could set m_bOut in OnDisappearing, but that also fires on other navigation and would make the two exit paths behave differently. Overriding OnBackButtonPressed to call Cancel_Tapped and return true keeps one exit path: Cancel pops the page and sets the flag, and returning true stops the framework from also popping, so the page does not get popped twice.

The comment on Show should also name Cancel and the back button. A test should open the absence page, back out, and check that m_bOut becomes true. It should then reopen the page and confirm the flow still works, for example that picking an absence type and saving succeeds.